When a user sends a chat message, the far end is told the session is "typing" rather than "active". The typing indicator on the other side comes on even though the user has finished and sent. The sent message should report the chat as active.

In the instant message service, the code that builds the outgoing request fills in the sessionId, the recipient from session.RemoteUser, and type RECEIVED. It then sets sessionState to InstantMessageSessionState.TYPE.TYPING before handing the request to engine.RequestSendInstantMessage. Once a message has gone out, the sender is no longer composing, so TYPING is the wrong state to advertise. The far end probably shows a typing indicator that should not be there. The fix is to set ACTIVE instead. The other request fields stay as they are.

I add a test in the service tests. It uses WithService, starts a session with bob@example.com, pumps until the session exists, and sends an ImMessage. Then it collects what the engine receives and checks that the single InstantMessageDeliveredEvent carries sessionState ACTIVE. Asserting through the delivered event pins the behaviour at the engine boundary, where the far end would see it.